The viewer no longer builds against the current versions of the libraries it depends on. Several enums have been renamed: the track and trace line widths, the 16-bit pixel type, and render mode and sampling quality now live in separate namespaces. A few constructors and methods also take different parameters, and some members the viewer used directly are no longer reachable that way. I want the viewer to compile again and behave exactly as it does today: same line widths, same hover and progress behaviour, same channel remapping after deletion, and render mode preferences kept correctly.

The viewer class is full of call sites written against the old shapes of the surrounding libraries. It switches on TrackWidth.Narrow and on TraceLineWidth.Thin, Medium and Thick, mapping the trace widths to 1, 3 and 5 with 3 as the default. It compares the scope's pixel type to PixelType.UnsignedSixteen. It calls SetHoverState with a named deHover argument and reads m_document and m_viewModelEventHandler as fields. It builds ExtendedTransformationInteractor and ProgressUi with the old argument counts and calls NotifyOpacityCurvesChanged with no arguments. None of this matches the current APIs, so the build fails. The fix is almost entirely mechanical. The aim is to make each call site fit the new API without changing what the viewer does.

For the enum renames I map old members to new ones by meaning, not by position. Narrow becomes Fine. Thin, Medium and Thick become Fine, Normal and Wide. UnsignedSixteen becomes UInt16, so the Cache16Bit hack still fires only for 16-bit unsigned data. The trace-width numbers stay 1, 3 and 5 here, and 2f, 3f and 5f in the geometry storage helper. The default branches stay at 3. The named argument deHover becomes triggerRefresh. Every hover and de-hover path passes true today, so passing triggerRefresh: true should keep the repaint behaviour. I should still confirm that the new parameter has the same meaning.

Some call sites need a new value that did not exist before. ExtendedTransformationInteractor and ProgressUi now take an extra boolean, and I pass false to both. My guess is that false gives the old default behaviour, but I am inferring that and need to check each parameter before I trust it. NotifyOpacityCurvesChanged now wants a channel argument. The old call meant "everything changed", so I pass calnera.browser.ColorSettingsEventArgs.ALL_CHANNELS. ChannelRemapper.RemapVisibleAfterDeletion now takes int for the index and count, so I cast args.Index and args.Count to int instead of uint. That is fine as long as those values stay non-negative.

Some references are now ambiguous or no longer reachable. Vector3 collides with another type, so the slice reset spells out SharpDX.Vector3. The document and view-model handler fields are no longer directly available, so I go through getDocument() and the ViewModelEventHandler property in both SetData calls and in the SetFrame, SetPlane and SetZoom commands. If the property does something besides return the field, that needs a look.

The changes elsewhere follow the same idea. RenderMode and SamplingQuality now exist as separate enums in the viewer and in calnera.eve. I convert between them by member name using Enum.Parse, and where reading preferences could fail I use TryParse with Mip as the fallback. A plain numeric cast would be shorter, but it silently depends on the two enums keeping the same order. Converting by name fails loudly instead, or falls back to a known mode. The clipping colour is turned into a SharpDX.Color3 from its R, G and B components. The other option would be compatibility aliases inside the libraries. I prefer adapting at the call sites, so the viewer follows the current API and nothing stale is kept alive.

Tests should pin down the value mappings, since a wrong rename would compile and silently change output. Fine, Normal and Wide should map to 1, 3 and 5, an unknown value to 3, and TrackWidth.Fine to default width 1. Visible-channel remapping after deletion should behave the same with the int arguments. A render mode should survive a round trip through preferences, and an unknown name should fall back to Mip. Hovering and de-hovering should still trigger a refresh, and the 16-bit cache format change should still be detected for UInt16 scopes.